When a game mode is picked from the title screen, or restored on startup from the saved "modeno", the title screen's background stays visible behind the mode screen. Picking the number modes also leaves the alphanum control hidden, unlike the letter modes. The mode screens should look the same however they are reached: background gone, logo and main button gone, alphanum shown. Today the leftover background clutters the game screen and the number screen is missing its navigation control.

Right now GameMode switches screens by toggling objects directly. The restore path missLetterEnabs, which Start runs when "modeno" is 2, and the letter-mode handler near it both hide logo and main and show alphanum and book. Neither of them touches background, so it stays active. The number-mode handler only starts the TweenScale on g_arithmetic, g_oddeven and g_ascending and saves "modeno" as 3. It never shows alphanum or hides background. The bug is that background was never added to this list of title-screen objects, and that the number handler never shows alphanum.

The fix follows the pattern the code already uses. I call SetActive(false) on background right next to the existing logo and main calls, and in the number handler I show alphanum and hide background before the preference is saved. A fade or tween would not match how logo and main are handled, and the restore path deliberately avoids UITweener.Begin. I still need to check whether Start also has a restore path for "modeno" 3. If it does, it needs the same toggles, or a restart would bring the background back. The background field must also be assigned in the scene, or these calls will throw. A test should enter each mode by clicking and again by restarting with the saved "modeno". It should then assert that background, logo and main are inactive and alphanum is active.